When a settings dialog edits a copy of the connector settings, changes to the EC property options (whether EC expressions are evaluated, and whether all EC properties are exported) still reach the original. Cancelling the dialog therefore does not undo them. Editing a copy should leave the original settings untouched.

Clone() copies ExportActiveProfileOnly, ImportToActiveModelOnly, LaunchConversionRuleEditor and State by value. ECPropertySettings, however, is assigned by reference, and the doc comment says so openly: changing its members changes both objects. A dialog bound to the clone that flips EvaluateECExpressions or ExportAllECProperties therefore also changes the live settings. The edit survives a cancel, so the clone is not the throwaway copy callers probably expect.

I'll give the clone a new ECPropertySettings and copy its two flags. I prefer this to making ECPropertySettings cloneable itself because only those two members exist that I need to carry. If more fields are added later, this copy has to grow with them, so the doc comment should state that the object is copied. One edge case is a null ECPropertySettings, which would now throw. That is probably never the case, but callers still need a look. A test should clone the settings, toggle both flags on the clone, and check that the original keeps its values.